At the end of a run, coins earned from completed missions are never added to the player's saved coin total. The score cap for implausible low-level scores also checks a mode that the pit-in runs no longer report. Mission coins should be paid out, and the cap should apply to pit-in runs.

CalcDalligoResult zeroes resultTotalScore in two cases when the mode is RUSH_MODE.NORMAL: above 10000000 with runLevel below 7, and above 5000000 with runLevel below 5. The run code elsewhere now uses RUSH_MODE.PITIN in place of NORMAL and DALLIGO, for track naming, coin rolls, mission checks and the result window. Once that happens, the NORMAL check probably never matches, so the cap quietly stops working. I am switching both branches to PITIN and keeping the thresholds and level bounds as they are. The coin step only adds resultCoin to MyCoin. The missionCoin reward is never added, so the player loses it.

I am adding missionCoin in the same statement, before SaveToPlayPrefs, so both amounts are saved together. I still need to check where missionCoin is reset between runs, so it cannot be paid twice.

A test should cover these cases:
- a PITIN run at runLevel 4 with 6000000 is zeroed
- runLevel 6 with 6000000 is kept
- runLevel 6 with 11000000 is zeroed
- a BATTLE run is never zeroed
- MyCoin grows by resultCoin plus missionCoin